In the headset layout, the search window cannot be used yet. Several things are left unwired: the hot-search rank markers, the search-history chips and their rows, and the results carousel's cell and tile prefabs. Opening search and tapping a hot word should show the result tiles for that search, the same way the other carousel windows already show theirs. The launcher test should check this path, so that a hot word's results, such as "星际旅行VR", actually appear.

The startup scene setup already wires prefabs for the other windows. The download marquee's cell gets its item and serial-item prefabs and is then handed to SetCell. MoreMovieWindow, MoreFilterWindow and the cloud windows get their carousel cell. SearchWindow is never touched, so its HotSearchItem has no rank sprites, its MultilineLayoutGroup has neither a usable item prefab nor row transforms, and ResourcemarqueeGroup has no cell to build result tiles from. I want to follow the existing pattern and load the prefabs from Resources where the other windows are set up, not fill them in lazily inside SearchWindow.

For the hot words I add two rank sprites, one for rose and one for fell, using the existing Sprites helper. For history, I give the group a fixed size, replace its stale itemPrefab with the SearchHistoryItem prefab, and create one row Transform per maxLine using the Part helper, so the array length always matches maxLine. DestroyImmediate with allowDestroyingAssets set to true is needed because the old prefab lives inside an asset. For results, I set the SearchMovieMarqueeItem prefab on the SearchMovieMarqueeCell and hand that cell to SetCell, just as the downloads group does.

The launcher test should go through the real flow. It clicks the top bar's SearchButton, clicks a hot word's HotSearchBtn, and uses show to dump the tree. After the whole run, it asserts that a result tile's videoName appears. Before that, within the run, it exits through ResourceExitSearch and ExitSearch, and finally continues on to CLOUD_MOVICE to confirm that closing search leaves navigation working.